The config dialog can only be opened with its no-argument constructor, and callers then have to set DefaultShowConfigType on their own. Other code wants to open it straight on a chosen page, pass the page type at construction, and subscribe to its change notifications through named handler delegate types, which do not exist yet.

Right now ConfigDialog has a parameterless constructor that builds the form and calls RefreshUI, and a DefaultShowConfigType property backed by defaultShowConfigType. There are no public delegate types for the five settings-changed events the class comment describes, so callers have nothing to name when they declare matching handlers. I'll add five parameterless void delegates: UpdateConfigHandle, UpdatePriceHandle, UpdateInternationalHandle, UpdateExchangeHandle and UpdateUIHandle. I'll also add a constructor that takes a ConfigType, and a ShowType property that reads and writes DefaultShowConfigType. That way there is one backing field, not a second copy that could drift from the first.

The new constructor chains to this(), so ShowType is set only after RefreshUI has already run. Whether the right page appears therefore depends on the load or show path reading DefaultShowConfigType later. I still need to check that. I also need to look at whether the event fields in the other files are declared with these delegate types. A test should build the dialog with each ConfigType and confirm that both ShowType and DefaultShowConfigType return it.